Players who move to a new device have no way to bring their account with them. The player wrapper can create a fresh player and read the player's status, but it cannot log the device in as an existing player using the passphrase that player was given on their old device. We need a passphrase-based takeover call. It should return the player's id, so the game's device-transfer flow can run.

The SakashoPlayer wrapper has two calls today: one creates a new player and logs the device in as it, and GetPlayerStatus passes an empty string as its JSON. Each one pairs a private DllImport entry on the "sakasho" library with a public static method. That method hands the native function, the encoded arguments and the callbacks to Call, then wraps the result in a SakashoAPICallContext. The native side probably already exposes a passphrase login. What's missing is the binding, so a transaction object has nothing to call.

I'll follow the existing pattern: an extern for SakashoPlayerCreatePlayerByPassphrase, and a public method that puts the passphrase into a Hashtable under "passphrase" and encodes it with MiniJSON.jsonEncode, as the payment and inventory wrappers do with their arguments. I'm keeping the name CreatePlayerByPassphrase because the native entry point uses it. The transaction object that consumes this reads "player_id" from the answer and parses it as an int, so the doc comment should name that key. A null passphrase still gets encoded, so rejecting it is left to the server. A test should check that the JSON sent holds exactly the passphrase key. It should also check that a successful answer surfaces the player id.